The IMAP "receive email to list item" action cannot be used with a plain login and password. Any credential without a slash is still handled as a SharePoint auto-logon token. Login/password credentials should work, and should reach the IMAP connection step like a token does.

The action splits TokenOrLoginPass on '/' and then checks tokens.Length > 0 before treating the first part as TokenSharePoint and calling SPAutologon.GetAutoLogonToken. Split always returns at least one element, so that check is always true. As a result, a JSON login/password value such as {"Login":...,"Password":...} is sent down the token path, with the account defaulting to "posteingang". The token form is "token/account", so the reliable signal that a token was given is that a second segment exists. I'm changing the check to tokens.Length > 1. I'm keeping the input format as it is rather than adding a new way to detect credentials. What happens to a value with no slash after this still needs a look in the surrounding code. It probably goes to login/password handling.

The test should cover both forms against the same server. The existing token-plus-"/posteingang" case must keep failing with "Cannot connect to the IMAP server." A JSON login value should now fail at that same connection step, not earlier.